Two bugs need fixing in the chart code. Copying a chart to the clipboard fails or produces no usable image. Separately, assigning a series to a y-axis crashes when the series has no series info attached. Copying should yield the chart bitmap, and series without info should fall back to the first unit's axis.

In the clipboard copy, SaveImage writes the chart into memoryStream as a BMP, and then a Bitmap is built from that same stream. After writing, the stream's position sits at the end, so the Bitmap constructor reads from there, finds nothing, and probably throws an invalid-parameter exception. Rewinding by setting Position to 0 before constructing the Bitmap is the minimal fix. Copying the buffer into a new stream would also work, but that is needless. The existing comment already explains why the Bitmap must stay inside the using block, and that constraint is unaffected.

On the axis side, when yAchse is empty the code defaults to UsedUnits[0]. It switches to UsedUnits[1] only if there is more than one unit and ser.SeriesInfo.UnitDisplay equals that second unit. When SeriesInfo is null, this dereference throws. A null-conditional access makes the comparison false, so the series keeps the first axis, which is the sensible default. A test should cover copying a chart and getting a non-empty bitmap back, and adding a series with null SeriesInfo when two units are in use.